Handlers that subscribe to LevelCheckpointHandler.OnCheckpointTriggered are still named as if they belong to an energy handler, and their int parameter is called "obj". This misleads anyone reading the checkpoint-reset logic. Names should match the class they listen to and what the argument means.

In SwitchSystem, AwakeEx subscribes a method called LevelEnergyHandler_OnCheckpointTriggered to LevelCheckpointHandler.OnCheckpointTriggered, and OnDestroyEx unsubscribes it. Its int parameter is named obj. The handler name points to an energy handler that is probably a leftover name. The subscription is to the checkpoint handler, and the argument is probably a checkpoint identifier. I rename the method to LevelCheckpointHandler_OnCheckpointTriggered and the parameter to checkpointId, then update both the += and the -= sites so they still match. I leave the loop over switches alone, so behaviour stays the same.

The same stale names appear in Switch, SwitchButton, KeyDoor, InventoryItem, Jelly and AnimationTimer. Fields named levelEnergyHandler of type LevelCheckpointHandler appear in StartLevelButton, CheckpointTrigger and GameReadySetter. I rename all of these together so the codebase is consistent. The rename must cover every override and base call. Switch declares the handler protected virtual and SwitchButton overrides it, so a missed spot there would break the build rather than fail quietly. No new test is needed. Compiling the project, and checking that checkpoint snapshots and resets still behave the same, is enough.